In the player shooting script, two local names are misleading and get in the way of anyone reading or changing the code. In the sword attack branch, the flag handed to the inactivity timer is called HalfTime, but it actually controls whether the player can still move during the attack's inactive window. In the bullet spawning helper, the spawned projectile is called Bullet3, a leftover name that says nothing about what it holds. I want both names to describe their purpose, with gameplay behaving exactly as it does today.

In the sword attack path, after the Jump3 call, the code sets a duration of 0.35f and a boolean set to true. It then passes both to inActiveTimer.SetTimer in each of the five StateOfSword branches (0 through 4), and each branch also fires the "SwordAtk" trigger and calls swordSlash.StartAttack. The boolean is named HalfTime. From how it is used, it tells the timer whether movement stays allowed while the player is locked out, so the name points a reader toward some halving of the time that does not happen here. I'll rename it movementAllowed. I should still check SetTimer's parameter to confirm that reading, and if the parameter there is also called HalfTime, it should probably be renamed in that file too, separately.

In CreateBullet, the Rigidbody2D returned by Instantiate is called Bullet3. The "3" looks like a stray counter. I'll call it bulletClone, since it is the instantiated copy of projectile. The spawn rotation, the SetFatherName message, and the impulse along transform.up times _speed all stay exactly as they are.

These are local renames only. Nothing outside these methods can see these locals, so no other files need to change. I am deliberately not merging the five identical StateOfSword branches into one. That would be a cleaner refactor, but it would change control flow in a task meant to be purely about names, and the branches may be kept apart on purpose for future per-state tuning. No new test is needed. A quick play check should confirm that sword attacks still lock the player for the same duration with movement allowed, and that bullets still spawn at the same angle with the same force and owner name.